Only a couple of control types can re-announce that their EditValue changed, so code holding a general control cannot ask for that. The shared control base class also special-cases the grid type when listing owned controls. Any control should support re-announcing, and that grid-specific knowledge should live with the grid.

Right now the base control's OwnedControls casts itself to MetaGrid and, when the cast succeeds, appends its Tables to Children. The base class therefore knows about one of its descendants. OwnedControls is already internal virtual, so the cleaner fix is to have the base return just Children and give MetaGrid an override that concatenates Children with Tables. That override needs LINQ's Concat in its file, which I still have to check. Separately, two subclasses each carry an identical PerfomEditValueChanged that only calls NotifyPropertyChanged("EditValue"). NotifyPropertyChanged lives in the base, so I move the method there, keep its name for existing callers, and drop the subclass copies so nothing hides the base version.

Page duplication from a template is being reworked alongside this. The new page is cloned without a parent and renamed through RenameChildren. I still need to confirm that this sets the name, ParentPrefix and Index the old inline code set. Tests should pin down that a MetaGrid's owned controls still include its tables, that other controls yield only Children, and that calling the method on any control raises PropertyChanged for "EditValue".